The execution mode that sends exact tracks to the CC3D heads is still named after DXF tracks, even though it is simply the plain marking operation and its input is not limited to DXF. The name misleads anyone reading or configuring a run. I want that mode renamed to the marking operation everywhere, including the multi-head coordinator, with no change to how multi-head runs are validated, authorized or reported.

The multi-head coordinator refers to ExactDxfTracks in three places. The run method compares it with ExactDxfTracks to decide whether to build a MarkOutputAttribution for the run. Validate uses ExactDxfTracks as the fallback when the first head or its request is null. Validate then uses the same comparison to pick the capability the lease must grant: ExactTrack for that mode, NormalThreeD otherwise. Once the enum member is renamed in CC3DExecutionMode, each of these references has to follow, or the project will not compile.

I am doing a plain rename to Mark, not adding Mark as an alias beside ExactDxfTracks. Two enum names with the same value would make ToString, logging and switch statements ambiguous, and the old name would linger in new code. The capability stays called ExactTrack. That is a separate concept, and renaming it would reach into the lease gate for no gain.

The behaviour has to be identical afterwards. The null fallback must still resolve to the marking mode, and the ternary must still send every other mode to NormalThreeD. I still need to check whether the mode is persisted or parsed by name anywhere, such as settings files, job files or JSON. If it is, stored "ExactDxfTracks" values would stop parsing and need a migration or tolerant parsing. Localized text and UI labels that echo the enum name also need a look.

Tests should pin down three things. A Mark request requires the ExactTrack capability, and another mode requires NormalThreeD. A Mark run produces output attribution through the completed-output callback. Mixed modes across heads are still rejected.